The test harness has three problems. A "release" command fails with "nothing named … is shown" when the pressed button has already left the screen, for example after a long hold on "yes" that resets the game and goes to the start screen. A "key" command does not leave the screen settled the way a click does. The camera's eye has too few audio sources for a sound such as the hi-scores jingle. Tests should be able to release a held button that has disappeared, check the screen right after a key press, and expect every sound to be logged.

Right now Commands handles press, release, click and drag by looking the element up with Find. When Find fails, it returns the "nothing named … is shown" message. That is wrong for a release when the press itself caused a screen change, as with holding "yes" on ResetGame. The element is gone, but the harness still holds the pointer down. My plan is to remember the last press position in a nullable Vector2 that Click sets. It gets the position on a press and is cleared on a release, so a click, which has the release flag set, leaves nothing behind. When Find fails for a "release" and a press position is stored, I release at that spot. Every other failure still returns the message. I set this inside Click rather than next to each call, so drag, touch and click all stay consistent.

For "key", I run a second Host.Frame(), as a click gets, so the escape handling finishes before the test asserts Drawn("Play") with no wait. Scenes also gets one more plain AudioSource on the eye, probably for the hi-score sound. Tests should check that "release yes" after the reset returns an empty result, that escape from Credits draws the start screen at once, and that "HiScores plays" is logged.